The invoice history spreadsheet report has two problems. Every row's date column shows today's date rather than the date each invoice was issued, so the history is misleading. Generating the report for an empty invoice list crashes instead of producing a sheet with just the title headings. Both should behave sensibly.

Right now `create` calls `historial.FirstOrDefault().Emisor`. With an empty list, `FirstOrDefault` returns null and dereferencing it throws before any headings are written. Inside `header`, `emisor.Nombre` would throw the same way if the emitter itself were null. I'll use null-conditional access in both places. That way the header still writes "Historial de facturas" and the current date, and A2 gets a null name. This seems simpler than an explicit empty-list guard, and it keeps the title rows. For an empty list, `body` probably just iterates nothing, though I should confirm it doesn't touch the first element elsewhere.

In `body`, column C is written with `DateTime.Today.ToString()`. That is wrong twice over: it ignores the invoice, and it includes a time portion despite the MM/DD/YYYY format. I'll write `factura.FechaEmision.ToShortDateString()` instead. Invoices with no emission date set will show the type's default value, which is probably acceptable. Tests should check that C9 carries the first invoice's short date with that format. They should also check that an empty list yields the A4 heading and no data row at A9.